When a custom command fails, the caller gets whatever raw exception came out of running the process, or an InvalidOperationException for a rejected exit code. Callers cannot tell command failures apart from other errors. Both cases should surface as one application-specific command-failure error, so that callers can handle them consistently and report them clearly.

Right now ExecuteCustomCommand raises the OnNewState Executing event with the expanded file name and arguments. It builds a CustomProcess and calls Exec. Whatever Exec throws goes straight up unchanged. If ValidateExitCode rejects the exit code, the method throws an InvalidOperationException with the "ended with the exit code" message. Callers that want to react to a failed command would have to catch broad exception types, and those also catch unrelated bugs. The project already has ZenveVikAppException with a CommandFailed type, so I'll raise that in both paths.

I'll wrap only the Exec call in a try/catch. Wrapping the whole method would also capture the OnNewState callback and the CustomProcess constructor, and those are not process-run failures. In the catch I keep e.Message and pass e as the inner exception so the original cause isn't lost. The exit-code path gets the same message text as before, with no inner exception. The doc comment should name the new exception. Callers that catch InvalidOperationException probably need a look. Tests should check both paths: an exception from Exec comes back as CommandFailed with the original as the inner exception, and a rejected exit code gives CommandFailed with the message unchanged.